Under Mono the test run sometimes crashes at the end. This happens when the runner aborts threads while it unloads the tests' application domain. Two threads live past their tests and never end: the plugin server's accept thread and the simulator link's listen thread. We want the run to be able to go without an application domain and still finish on its own, not hang on those threads. Tests also need a shared way to wait for asynchronous effects, so that the new link and update tests can reuse it rather than each keeping its own copy.

Right now PluginTests builds one shared Server for the whole run, with the comment that it listens on port 21352 and cannot be stopped. It also keeps its own Friend Shared WaitFor, which polls a condition every 20 ms for up to 10 seconds and then asserts it. The server's accept thread, stored in its "rt" field, is a foreground thread that never returns. Inside an application domain that is survivable, because the runner aborts it on unload. On Mono, though, that abort is where the occasional crash comes from. If we run with -noappdomain, nothing aborts the thread, and a foreground thread that never ends keeps the process alive forever.

The fix is to mark those threads as background threads. Server offers no way to stop or to set that flag, so the test reaches into the private field by reflection. I'm putting that in a small Helpers module as a generic Background(owner, fieldName), which sets IsBackground on the Thread in the named field and hands back the owner so it can wrap a constructor call inline. I'd prefer to add a Stop method or an IsBackground option to Server and OMSI_Client, but that changes product code only for the tests' sake, so reflection in the test project is the smaller step. The weak spot is that the field names "rt" and "t" are strings. If either is renamed, GetField returns Nothing and the PluginTests type initializer or the link test fails. That is loud, which is acceptable.

WaitFor moves into the same module unchanged, so LinkTests can use it as well. Every call in PluginTests becomes Helpers.WaitFor. Other code also leans on the application domain and has to change. EnterpriseTests.Data should resolve the data folder from the test assembly's location rather than AppDomain.CurrentDomain.BaseDirectory. The test WebServer should stop running a dedicated loop thread and use BeginGetContext/EndGetContext, swallowing only ObjectDisposedException after disposal. That way no thread of ours is left blocked in GetContext. OMSI_Client gets the same Background treatment on its "t" field in the new link test.

What the tests should pin down is the existing plugin behaviour: the client's command round-trip and the server property changes still arrive through the events. Beyond that, the real check is that a -noappdomain run under Mono exits on its own once the tests finish. Any remaining foreground thread would show up there as a hang.